In the ImageGear.ART image annotation class, the constructor that takes the XML image and the FileName property setter use local variables named `flag` and `b1`. These names say nothing about what they hold, so anyone reading or maintaining the loading and file-name logic has to trace each use to work out its purpose. I want these locals to have descriptive names that state their meaning: whether there is embedded data, the stream that holds that data, and whether the file name changed. Behaviour must stay exactly the same. This is a readability cleanup only.

In the constructor, `b1` is the `BinaryPageStream` built from `xmlImage.Data`. `flag` becomes true only when that stream's `Length` is greater than zero. It then decides between the in-memory path and the `xmlImage.FileName` path. The in-memory path is either the CGM vector load through `ImGearFileFormats.D` or the plain `LoadPage`. The stream is disposed in the `finally` block if it was created. In the FileName setter, a separate `flag` holds whether the old `FileName` differs from the new value. It controls two things: whether the page reloads (along with `Page == null`) and whether `OnPropertyChanged` fires with the old and new names. Because two unrelated meanings share the same vague name in one class, the code is harder to read than it needs to be.

I'll rename the constructor locals to `hasData` and `dataStream`, and the setter local to `fileNameChanged`. Every reference has to change with them: the null check, the `Length` test, the `D` and `LoadPage` calls inside the `#if IMAGEGEAR_VECTOR` branch and outside it, the `finally` dispose, and both uses in the setter. The `IMAGEGEAR_VECTOR` branch is easy to miss because it may not compile in every configuration, so I need to edit it by hand rather than trust the compiler to catch it. I'll keep this a pure rename. I won't restructure anything, for example switching to a `using` block or inlining the boolean. That would change how disposal is ordered and would make the cleanup harder to check.

These are locals, so no other file is affected. No new tests are needed beyond the existing ones. At most, a test could confirm two things still hold. First, an image with non-empty `Data` loads from the stream, while empty or null data falls back to `FileName`. Second, setting the same file name again raises no property-changed notification.